On an L-shaped or otherwise non-convex floor, the span reported along a direction comes out wrong because the measurement stops short. The span should be taken where the slab is widest, so results placed at a quarter of that span land in the right spot.

In RevitHelpers, the span search runs each edge of the face through curve.Intersect against a segment. As soon as one comparison comes back SetComparisonResult.Disjoint, it sets finish = true and the scan ends. On a rectangle that hardly matters. On an L shape, many edges miss a given segment even though later edges would still cross it, so the widest extent is never reached. The fix is to skip disjoint edges with continue rather than ending the search. I prefer that to approximating the outline with a bounding box, which would overstate the width in the narrow arm. I'll also fix two small things in the same helpers: host element ids collected from boundary conditions can repeat, and the unit-cache check returns the inverse of what it means.

The test builds an L whose part along X is 20 ft long for the first 8 ft of Y, and 8 ft long above that. It calls GetSpanDirection with BasisX and 10 as the third argument. It should pin down that the call succeeds, that the length is 5 (a quarter of 20), and that the reported point has Y between 0 and 8, inside the wide part.